The tests for the question edit model cover one stored row, a row too short to pass validation, and a blank model. They never cover opening the editor with several stored rows at once. That case has a specific rule: when every row holds the same questions, the editor shows that shared content, and when the rows differ, it shows blank items. This rule should be pinned down by a test so that a later change cannot quietly merge mismatched content or hide content the rows share. The production code should stay as it is.

Today the `Store` helper always inserts an `AdZenmeNia` row whose Data is the fixed `Data` constant, the single question about washing a scarf. Every row it makes therefore carries identical content. That means I cannot build a pair of rows that differ, and the multi-row behaviour of `ZenmeNiaQuestionEditModel` goes untested. I want the test to check both sides of the rule: matching rows give their common question, and differing rows give blank items.

The smallest step is an optional `data` parameter on `Store` that defaults to `Data`. Existing callers stay unchanged, and a new call can pass a varied string. I considered building a second entity inline, but that would repeat the insert-and-copy logic. For the different content I derive the string from `Data` by replacing 围巾 with 手套. The JSON shape stays valid and only the text changes, so any difference the model sees comes from content, not from a parse failure. Both new models pair the existing `style` row with a freshly stored row under `plan.ID`/`alone.ID`. They use the same ad type 1 and `ZenmeNiaDeviceType.PC`, so the only variable is Data.

The new values are added to the end of the object array returned from the scope, so the existing indices 0 to 5 and their assertions keep their meaning. Index 6 must equal the stored question text exactly. Index 7 must be null, which shows that differing content becomes an empty item rather than taking the first row's text. I assume blank items have a null `Question`. The blank model already reports one list entry with a null question, which triggers 问题不能为空, so that fits, but I should check it against the model. Both cases read `List[0]`, so the model must still produce at least one item when the rows differ. Otherwise the test fails on the index rather than on the assertion.